The smoothing and friction factors in the input code are computed with explicit casts to double that add nothing, which makes the frame-rate-independent math hard to read. Readers should be able to follow the formula plainly, and the computed values must not change.

Right now `smoothingFactor` and `frictionFactor` are each computed by casting `Smoothing` (or `Friction`) to double, casting the quotient `dt / GlobalConfiguration.referenceUpdateInterval` to double, passing both to `Math.Pow`, and narrowing the result back to float. The inner casts are redundant. `Math.Pow` takes doubles, and C# widens float to double implicitly and exactly. Widening the quotient after the division is exactly what the existing cast does, since the division is parenthesised and still runs in its own type first. So I drop the inner casts and keep the outer `(float)`, because narrowing double to float has to stay explicit. I am not changing the formula or moving the division into double precision, since either would change results.

The clamp that pushes `frictionFactor` below 1.0f still follows, so a glide still always ends. The same kind of noise appears in other magnitude and comparison code, and I tidy that the same way. A test should pin the values. It should check the documented example, where Smoothing 0.5 with dt at twice the reference interval gives 0.25. It should also check that Friction 1 still ends up at 0.999f.